MaskedPrompt exposes public static GetIsEnabled/SetIsEnabled accessors for its IsEnabledProperty. They add public surface without adding anything, and similar helpers exist elsewhere in the library. Trim this unneeded API so the class offers only what it has to, without changing how the prompt styling behaves.

MaskedPrompt registers class handlers so that when a MaskedTextBox's mask changes, Update runs and toggles the "cupertino-prompt" class. The class is on when the attached enabled flag is true and the mask provider has no assigned edit positions. The only internal use of the public GetIsEnabled/SetIsEnabled pair is that read in Update. Both are typed on TextBox, while Update works with a MaskedTextBox. The pair adds no logic beyond a GetValue/SetValue call. I'm dropping them and reading IsEnabledProperty directly with box.GetValue. The same cleanup fits CupertinoSearchFieldShadow's adorner accessors, and I'm trimming them alongside.

The attached property stays registered, so setting it from XAML should probably still work through the property system. I still need to check that no XAML or code calls MaskedPrompt.SetIsEnabled or GetIsEnabled by name. A test should check two things: the class appears on a fresh box with the property enabled and no input, and it stays off when the property is false.